The CostTypes flags enum has no named value for "no cost types". Code that starts from an empty set or checks for one has to cast a bare 0 or use default(CostTypes). We want an explicit empty value so that such code reads clearly. Separately, the file's unused using directives should be dropped.

CostTypes is a [Flags] enum in TalvoNix.CostItemServices, starting with Labor = 0x1, Equipment = 0x2 and Material = 0x4. There is no member for zero. So an empty combination prints as "0" and has to be written as a cast or default. Flags enums conventionally name 0 as None. I am adding None = 0x0 rather than a helper like an IsEmpty extension, because a named zero also fixes ToString and Enum.Parse. Existing values and bit positions stay as they are, so persisted or combined values mean the same thing.

One edge case needs a look: HasFlag(CostTypes.None) is always true. Any code that might loop over Enum.GetValues(typeof(CostTypes)) and test HasFlag will now see None as well. That code needs checking.

I am also removing the usings this file no longer needs, such as BalloonWindow, the ScheduleService namespaces, UMRates and Employment. Related files get the same trim. A test should pin that None equals 0 and that default(CostTypes).ToString() returns "None".